The Document accessors have opaque names such as Locators2, Key2, Arcs2 and Footnotes2, which hides what they return. Callers across the element validators should use names that say what each one holds, so the lookup code in GetItemType and elsewhere reads correctly and is easier to maintain.

In GetItemType, for each document I take the list from Locators2(), build a ConceptItem probe, and look up the item name with its prefix dropped. So "uk-gaap:Foo" is searched as "Foo", and a name with no colon is used whole. The list holds ConceptItem entries, which are the schema's element declarations, so Locators2 is a misleading name. That name suggests linkbase locators. Renaming it to Elements() matches what the code uses it for. The lookup logic itself stays untouched: the same probe, the same prefix stripping, and the same reliance on ConceptItem equality.

This is a rename, so every caller has to move together. That covers the tuple-sequence lookup, the substitution-group checks, the ArcsValidator period-type lookup and the USGAAP element validation. The sibling accessors change with it: Key2 becomes Key, Arcs2 becomes Namespaces, and Footnotes2 becomes ComplexTypes. Doc comments that mention Locators2 need updating too. Any caller left on the old names probably fails to compile, so a build is the main check. A test should confirm that GetItemType still resolves both a prefixed name and an unprefixed name to the same item type as before.